Once an external stock transfer has been received at the destination, the sending side can still open it, change its lines and save. That can throw source stock out of line with what was actually received. Saving such an edit should be refused with an error, and the transfer and source stock should stay untouched.

The transfer test currently saves an external transfer of B1 and B2 from the source warehouse. It then receives it at the destination through a GRN and checks that the destination holds 4 of B1 and 1 of B2. It stops there, so nothing covers the sending side editing the transfer afterwards. The update path probably needs a check that the transfer has already been received; I still need to look at how the save/update for transfers decides this. I prefer to reject the update outright rather than try to reconcile stock after a partial edit, because the receipt has already fixed the quantities.

The test should replay the realistic edit on the source client: open it with lblEdit, delete one line through its grid delete button, and press btnAdd. It should then pin three things. First, the message is exactly "Error: A problem has occurred while updating data!". Second, the source balances are still before minus 4 and before minus 1. Third, SearchTransfer still returns both detail rows, which proves the deleted line was not written.